The device-session and download code in the Program partial class calls its helpers through short, meaningless names such as ajm, ajn, ajh, aji, ajk, ajo, ajp, aju, ajr and ajq. A reader cannot tell from the call site what happens: whether a bearer token is applied, a session is saved with a conflict check, pending writes are retried, or a download's progress is cleared. These helpers should have names that say what they do, so the auth and download paths can be reviewed safely. Runtime behaviour must stay exactly the same.

The session-acquisition method checks that the stored session belongs to the target relay with EnsureSessionCanUseRelay, then calls ajm to retry any session writes still pending. Next it decides whether to reuse, refresh, adopt from disk or re-register the session. Every branch ends by calling ajn on the HttpClient with an access token. The re-register branch saves through ajh, passing the current session as the expected source so a changed file causes a conflict. Further down, the refresh path calls aji when fanOutToActiveRoots is set. The save helper calls ajk whenever expectedSource is non-null. Registration fills the platform field from ajo(). The names explain none of this, and in an area that handles tokens and conflict-checked writes, that is a real review hazard.

I want every call site to name its effect, so I am choosing RetryPendingSessionWritesAsync, ApplyBearerToken, CommitAuthSessionAsync, PersistAuthSessionAndFanOut and ReplaceManagedBindingSessions. For the platform field I would call VellaTor.Core.Devices.DevicePlatform.Current() directly rather than keep a one-line wrapper under a new name. Before doing that, I need to confirm that it returns exactly the string ajo produced, because the relay receives that value at registration. The delta-download code in another part of the class uses helpers with the same kind of names, so I am renaming those together. ajp becomes CaptureDownloadTargetAsync, aju becomes IsSha256Hex, ajr becomes CreateDownloadProgressReporter and ajq becomes ForgetDownloadProgress. The codebase then stops mixing readable and unreadable helper names.

This is purely a rename. No argument order, condition or ordering changes. Three points matter most. The relay check still runs before the pending-write retry. The token still comes from persistedSession after the commit, not from registered. ForgetDownloadProgress still runs only after finalization succeeds. Because Program is split across several partial files, each helper has to be renamed at its declaration and at every caller in every file. The compiler will catch call sites I miss. It will not catch string-based references, so I still need to check for reflection or logging that uses the old names.

The existing tests for session refresh, re-registration conflicts, fan-out and delta download should pass with no changes. If any test refers to the old helper names, it needs updating. A test that checks the platform value sent at registration would pin down the one place where the call itself changes and not just its name.